The kardeks (stock card) report breaks in two cases. On machines whose regional settings use a decimal separator other than a period, such as Persian locales, looking up a receipt number like 125.7 fails or gives the wrong document. Any exit row with a quantity of zero also makes the fee calculation fail. Both cases should produce a correct report no matter the culture or the data.

The receipt number `_ShomarehResid` is turned into text with the plain `ToString()` and then split on '.'. The whole part is parsed into `shomaresareidDaftar` and the fraction digits into `shomarehSanad`. Under a culture whose decimal separator is not a period, the text holds no '.', so the split gives one piece. The whole-number parse then sees a string like "125/7" and throws, or the fraction is silently dropped. Formatting with the invariant culture keeps the '.' split valid everywhere. I prefer that over splitting on the current culture's separator, because the later `int.Parse` calls also expect plain digits. The existing comment about trailing zeros being lost still applies, and I am not changing that behaviour. A test should run the lookup under a non-period culture with values such as 125.7 and 125, and check the pair (125, 7) and (125, 0).

Separately, the Khoruj column computes `Fee` as `o.Tot2 / o.Qty`. When `Qty` is zero, that throws or produces a non-finite value, depending on the numeric type. I make it return 0 in that case, which matches a zero-quantity exit carrying no meaningful unit price. I should check whether the entry-side fee calculation elsewhere has the same division and needs the same guard. A test should cover a zero-quantity exit row.